Several backend route tests each repeat the same setup and request plumbing. They register a session, attach the bar-code decoder that the scan routes read, and define their own local helper that sends a JSON body and asserts success. The copies have drifted apart. Some null-check the content, and the failure messages differ. I want one shared way to do each, so the scan-route tests stay consistent and short.

Today each scan-route test calls Register, then calls IdentityTools.Manager.RegisterBarCodeScanner with a fresh HttpRequestMessage, the connection from ConnectionManager and the token. Four of these tests also declare a local Send that builds an HttpRequestMessage with UTF-8 JSON content, sends it, reads the body, and asserts IsSuccessStatusCode. The copies differ in small ways. One reads the body through a separate Text helper, one omits the status code from its assertion message, and only some guard against null Content. I will put both pieces on the shared ServiceHost next to Register and Put. RegisterWithScanner registers and attaches the scanner. Sent takes the client explicitly, because the helpers are static and cannot capture a test's client the way a closure does.

The shared version uses the null-conditional read on Content and keeps route, status code and body in the message, so a failure still says which route broke. Callers keep a one-line local Send delegating to it, which keeps their bodies unchanged. The stock-counting test still fetches the connection itself afterward for RemoveCustomConfigurationReader. The rewritten tests exercising these routes are enough coverage. They should still pass, and they should still fail with the route in the message.